The option screen's installed-app check only works on Android. In the editor or on other platforms, calling it goes straight into Android Java interop and fails. The check should instead report "not installed" off Android, so the screen keeps working during desktop testing and on non-Android builds.

`CheckPackageAppIsPresent` starts by building an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It then pulls `currentActivity` and asks it for the package manager, so that it can walk every installed package and compare names exactly. None of this has a platform check. When the option screen runs in the editor or on a non-Android target, the Java bridge is unavailable and the call probably throws, taking the screen down with it.

I'll add an early return of false when `Application.platform` is not `RuntimePlatform.Android`. I'll also note that behaviour in the summary. I prefer a runtime check over wrapping the body in platform preprocessor directives because the method keeps one body and its signature everywhere. Callers still need a look to confirm they treat false as "app absent" and don't assume something more. A test should pin down two things: off Android, the method returns false without touching any Java interop, and on device the comparison is unchanged.